The Aran prologue Map04 tutorial script carries a pile of stale or now-wrong using directives. Some point at namespaces that appear to be reorganized, and `Logic.Static` needs to be imported as a static type. The file should compile cleanly with only the imports it actually uses.

The file opens with imports for Swift.Math.NRandom, Logic.Static, the World.Place flyweight namespace, the NPerform NCommon and NWorld.NCommon namespaces, and the NItem.Item flyweight namespace. From what the file body probably references, none of these contribute symbols except Logic.Static. Across the project, flyweight tables such as Task now appear to live as classes holding nested Flyweight types (for example Logic.NTable.NFlyweight.NQuest.Task). That makes the old namespace-style paths like NQuest.Task or NItem.Item unusable as namespaces. Logic.Static looks like it is likewise a type now, so the correct form is `using static Logic.Static`. Simply deleting it would break unqualified access to its members.

I'll drop the dead imports rather than qualify each call site, mirroring the sibling tutorial files getting the same cleanup. The remaining imports (Swift.Infra, NGameProcess.NStatic.NFunction, NPerform item/skill, NBattle.NSkill) stay. The check is simply that this file compiles and the Map04 tutorial still behaves as before.